Each time a gummi piece is released, a new trigger-stay subscription for tube-edge contact is started, and the old ones are never cleaned up. Repeated drags stack up handlers that keep firing the push-off-rim decision. Only the latest release's edge check should be active.

Right now, inside the release handling, the code calls this.OnTriggerStay2DAsObservable() and filters for Adhesion.IsTop and colliders with an Edge component. It then maps to CircleCollider2D. Nothing holds the resulting subscription, so every release adds another live observer. After several drags the piece has several identical pipelines watching edge contact. That probably means the rim push-off logic runs more than once per contact, and the handlers leak for the object's lifetime.

I'll keep a SerialDisposable field and assign the new subscription to its Disposable property. Assigning disposes the previous one, so at most one edge watcher is active. I'm not adding a manual CompositeDisposable with Clear, because SerialDisposable replaces in one step and is the natural fit. I still need to check whether the field should also be disposed or tied to the component's lifetime, for example with AddTo(this). A test should release the piece several times and assert that the edge handler fires once per contact.